In the setter that swaps the fixed unit-test log sink into the trace sink array, the temporary copy of the sink list is named `l`. That name is hard to read and easily confused with the digit 1. It should get a descriptive name so the copy-modify-swap logic reads clearly. Behaviour must stay exactly the same.

The setter copies `m_TraceSinks` into a list, removes the current `m_FixedLogSink`, wraps the new value in a fresh `UnitTestLogSink`, adds it, and assigns the array back. The comments explain why: readers iterating the old array are unaffected, and on the first set `m_FixedLogSink` is null, so `Remove` simply returns false. The only problem is the local `l`, which says nothing about what it holds and looks like `1` in many fonts. I'll rename it to `sinks`, since it holds the trace sinks.

This is a pure rename of a local that lives only inside this block, so no other code needs to change. The copy-then-swap order stays as it is, and so does the null handling on the first set. No new test is needed. Existing tests that set the sink twice and check that only one fixed sink is present in `m_TraceSinks` should still pass unchanged.